Some local variables in the monitor's charting code have names that misdescribe what they hold, which makes the code harder to read and review. In the voltage summary loop, the variable holding each point's voltage is called `averageX`. In the program-mode marker code, the end time of a mode is stored in `startHMS`. There are also throwaway temporaries that add nothing. I want these cleaned up so the names match their meaning, with no change at all to behaviour, chart output or the text shown to the user.

In the loop over `LineSeries` that builds the bar summary, each point's Y value goes into `averageX`. That value is then added to `averageVolt` and compared against `minVolt`. It is neither an average nor an X value; it is a single point's voltage. I'll rename it `pointVolt` in the declaration and at every use. The logic stays exactly as it is: accumulate, count `points`, track the minimum, divide by `points`.

In the marker code that walks `pModeList`, `ExtendedMathClass.getTotalTime(pmode.endX)` is stored as `startHMS`, although it comes from `endX`. The comment beside it already calls it an end time. I'll rename it `endHMS`. The minute is still taken from `Substring(3, 2)`, rounded down to a multiple of 3, and rebuilt with the hour part, so the keys stay the same. For example, 00:37:20 still maps to "00:36:00".

Two temporaries can go. In the colour mapping, `tp` only holds `Math.Truncate(dValue)` before it is parsed into `intersect`. Inlining it keeps the same expression, so negative and zero step counts still come out green. In `preventControl`, the `msg` local just passes its string to `msgBox.ShowMsgBox`. I'll pass the literal "Usb cable is removed." directly, with the same `false` argument. The timer stop and the `toolStrip_controls` disabling stay unchanged. I'm deliberately not replacing the `int.Parse(...ToString())` pattern with a cast. It looks odd, but changing it could alter behaviour for out-of-range values, and this pass is meant to be a pure rename.

The same kind of cleanup applies in the sibling chart code and in `GetCheckSum`, so I'll do those at the same time: `re1Var`, `_fVoltMax` and `a` get meaningful names. I should grep for any leftover references to the old names. For testing, nothing should change. Loading the same data log should give identical bar values, marker keys and colours as before.